In the editor cursor's mouse raycast, local variables carry a "p" prefix (pRay, pHits, pElement). In this codebase that prefix marks method parameters, so these locals read as if they were passed in. Rename them so the naming convention holds and readers don't misjudge where values come from. Behaviour must not change.

_raycastMouse builds a ray from the main camera through the mouse position. If anything is hit, it collects every hit with RaycastAll. For each hit collider it walks _track.elements and marks an element doDelete when its carCollider matches and its data is removed from the current node's attached tile. Three of the locals here (pRay, pHits, pElement) use the "p" prefix, which the surrounding code, for example pData in Track.addGameElement, reserves for parameters. That makes the method misleading to read.

I'll switch these locals to a "c" prefix (cRay, cHits, cElement), which matches how a local is named elsewhere in the same pass (cPoint in GameElement's pool init). The loop index j and collider already read fine and stay as they are. Track.addGameElement's pGameElement gets a similar local rename. This is purely cosmetic: the null checks, the Remove-then-flag ordering, and the collider comparison stay exactly as they are. A test only needs to confirm that clicking an element on the current tile still deletes it and that clicks on other tiles don't.